MainForm is a partial class spread over many files. Several of those files each declare their own copy of the same native user32 and netapi32 imports, and the copies clash as duplicate members. The project should build cleanly, with each native import declared only once for the whole form.

Each of these MainForm partials declares its own private extern block: IsWindowEnabled, EnableWindow, GetWindow, two SendMessageW overloads (string and IntPtr lParam), NetGetJoinInformation and RedrawWindow. Some also declare NetApiBufferFree, DestroyIcon, IsWindowVisible or a SendMessageW2 alias. Because partials merge into one type, identical signatures repeated across files are duplicate members, and that breaks compilation. Differing parameter names or EntryPoint spellings do not make them distinct. In this file, the block sits just above BuildIncidentForm and I can simply drop it.

I am deleting every copy rather than keeping one file's block. That way no partial looks like the owner, and the declarations end up in a single place. I still need to check that this single set covers every signature the call sites use, including the less common ones: SendMessageW2, IsWindowVisible, DestroyIcon and NetApiBufferFree. The string overload of SendMessageW must keep CharSet.Unicode. The real test is that the whole project builds and that calls such as the Net join lookup and the window enable and redraw calls behave as before.